When a LengthValidationData is created with metric display units, its displayed length is built from the raw decimal-feet value, so a 10 ft length is not shown as millimetres. Metric users should see the length in millimetres while the stored Length stays in feet.

Today the constructor sets Length from originalLength and then builds LengthDisplay by passing Length.ToString() to SetLengthDisplay, whatever DisplayUnits is. For metric, the feet figure is therefore treated as if it were already the display value. I will convert it to millimetres at that point, multiplying by 304.8 when DisplayUnits is UnitSystem.Metric, and keep the imperial path as it is. Length itself stays in feet, so the stored value and any later conversions still work in one unit. Only the displayed string changes.

The same constructor call also has a known hazard. It runs before _defaultLength is set, so if the starting value fails validation, the fallback calls TrimEnd on a null _defaultLength. Sending a converted number through SetLengthDisplay makes that path worth closing off. I will make the fallback use "0" when _defaultLength is null and update the comments to match. The test builds the data from 10 ft in metric. It checks that LengthDisplay reads "3048 mm" and that Length is still 10 to six decimal places, which probably confirms that SetLengthDisplay does not leave Length in millimetres.